When a water coil has a freeze sensor, the generated h2o product code can carry the "fs" marker on coils that are not a plain M1, such as M1_CWT or M1_CDE variants. The freeze sensor marker should appear only for plain M1 coils, so the codes match real products.

The h2o code today decides the freeze-sensor segment by checking u.FreezeSensor together with the lowercased ModuleCode string equal to "m1". The next segment already tells the variants apart through d.CoilType: "cwt" for M1_CWT, "cde" for M1_CDE, otherwise "cxx". If ModuleCode gives "m1" for those variants as well, which is probably the case, a CWT or CDE coil with a freeze sensor gets "fs" together with "cwt" or "cde". That combination is likely not a valid code. Testing the module string cannot separate the variants, so I test d.CoilType == CoilType.M1 instead, the same value the cwt/cde segment uses.

The module part of the code still comes from ModuleCode, and the DCW and SVK branches return before this point, so they are untouched. A test should build a plain M1 with a freeze sensor and check for "fs". It should check that M1_CWT and M1_CDE with a freeze sensor get "xx" plus their "cwt" or "cde" segment. Coils without a freeze sensor should still get "xx".